Nothing checks today that a player using only touch can get through the whole game loop. Starting from boot, taps alone should accept the policy, skip the intro, start the first sector, use the ability, mute sound from the pause menu, and quit back to the main menu, and then do the same a second time. After returning twice there should be exactly one debug overlay and no stray dialog. I want a regression test that holds this end-to-end flow in place.

The existing LevelPlayTests drive the game through Run with scripted commands such as "tap x y", "frames n", "show" and "quit", and they check the printed output. The later tests focus on narrow mechanics, like walking the monster to the soldier. Nothing yet drives a whole session by touch or returns to the main menu twice. Returning twice is where a second copy of a persistent object, such as the debug display, would probably show up, and where a dialog might linger. I don't want to add new hooks, so I'll write one scripted test from taps at each control's screen position, with enough frames between taps for transitions to settle. I'll share the sequence into a sector as one array and the pause-and-exit sequence as another. The second pass exits from the preview, which needs no confirmation, so it uses the shorter pause sequence.

The test should pin several things. After the ability tap, the first "show" dump must show the ability's sprite_cooldown fill partway, matching "0." followed by a digit from 1 to 9. The same dump must report "Volumes: sound 0.00, music 0.00", which I'll check against what the pause menu's sound toggle actually changes. "StartZone MainMenu" must appear exactly twice. In the final dump, the DEBUG_CurrentDisplay(Clone) scene label must match exactly once. No "id: DIALOG" may appear anywhere in the output. The coordinates depend on the layout, so the comment lists which control each tap targets.